Several public factory methods on the Task class spell their ID parameter as "naem" instead of "name". This affects both CreateTask overloads that take an ID, the two generic CreateTask<T> overloads that take an ID, and both CreateEvent overloads that take an ID. The misspelling shows up in IntelliSense and in any call that uses named arguments, so it looks careless and confuses readers. The parameter should be spelled "name" on all six overloads. Their behaviour, order of arguments and defaults should stay exactly as they are.

Each of the six overloads takes a string called "naem", calls the matching base factory (CreateTask with the priority, CreateTask<T> with the priority, or CreateEvent with the event), passes the string to SetTaskID, and, for the overloads that take a Process, calls SetProcess. The misspelling is purely cosmetic inside each method body. It is still part of the public surface, though, because C# exposes parameter names through named arguments and tooling. I'll rename the parameter and its single use in each body, and touch nothing else. The priority defaults stay LOW, the generic constraints stay "where T : Task, new()", and SetProcess still follows SetTaskID.

I'm deliberately not adding a correctly spelled overload next to the old one or marking the old name obsolete. Overloads can't differ only by parameter name, so a side-by-side option doesn't exist. The one real compatibility risk is a caller that writes "naem:" as a named argument. That call would stop compiling after the rename. I should search the project for "naem:" and fix any hits. Positional callers are unaffected, and the compiled signatures don't change, so overload resolution stays the same. Some calls use SetTaskID( naem) without the space before the closing parenthesis. Renaming those is harmless, and normalizing the spacing is optional.

There is no behaviour change to test. A project-wide search for "naem" should come back empty, which shows no other overload was missed. The existing callers of CreateTask and CreateEvent should still compile. A small check that CreateTask(name: "x") returns a task whose ID is "x" would lock in the corrected name.